Collection entries can throw a null reference when their "new" badge object is missing or has already been destroyed. Update and the click handler both assume the badge exists. Entries without a badge should still refresh and open their detail panel without errors.

Right now Update adds Time.deltaTime to checkCurTime. Once the value passes 0.3 it reads newIcon.activeSelf and then asks DataManager whether the entry is still new. The click path opens the detail panel through GameManager's collect panel, calls ReadNewCollectEi(index), and then calls newIcon.SetActive(false). Both paths dereference newIcon without checking it. So a prefab where the badge isn't assigned, or a badge that has been destroyed, throws every frame in Update, and the click fails after the panel opens and the entry is marked read.

I'll guard each use with a null check instead of disabling the component or requiring the field. Badge-less entries are probably legitimate, and the read-marking and panel popup still need to run. Unity's overloaded null comparison also covers destroyed objects. A test should cover an entry with newIcon unset: clicking opens the panel and marks it read, and Update runs without exceptions.